The channel configuration validation adds up the analog bytes per frame and, probably, the sensor bytes per frame, but never checks the total against the per-block byte limit. Configurations that overflow a block therefore pass validation. Such oversized configurations should be rejected.

In the loop over channels, Rule2 computes bytesInSample with a ceiling division of sampling size, operatedSample and multiplex, then adds it to maxNumBytesinInterval. The comment admits the sum is never compared with MAX_SAMPLE_BYTE, so it never makes the method return false. Later, after the sensor section (probably where sensor bytes are added to the same total), the method only rejects the Bosch case where orientation is combined with acc, gyro or mag. A frame too large for a block can slip through.

I want the comparison placed after the sensor bytes are included, right after the Bosch check, and not inside the channel loop. A check in the loop would miss overflows caused by sensors. The check is strictly greater than, so a total exactly equal to MAX_SAMPLE_BYTE is still accepted. I also update the loop comment to match. A test should pin down that exactly MAX_SAMPLE_BYTE passes, that one byte over fails, and that an analog total under the limit with sensors pushing it over fails.